The tests do not check what happens when the default-aim option is turned off: nothing confirms that a throw is then not treated as a default throw. The controller test also only checks that releasing button 8 clears jump, never that pressing it sets jump. Both gaps should be covered so that regressions in either behaviour are caught.

In the throw test, after the controller checks, the code sets mainIsController to false and moves on to the priority checks with defaultAim still on. The defaultAim setting is never turned off, so there is no assertion that WeaponPatch.defaultThrow stays false when the option is disabled. I want to switch AimMod.aimOptions.defaultAim off, call Host.Read(1), assert defaultThrow is false, then switch it back on so the lastPriority assertions that follow run under the same conditions as before. Restoring the value matters because the options are probably shared across the test.

In the controller test, buttons 0, 8, 9 and 13 are held from the start, jmp is asserted true, then 8 is removed and jmp is asserted false. That covers release only. I want to flip it: hold 0, 9 and 13, assert thrw and mp are set and jmp is not, keep the axis check unchanged, then add 8 and assert jmp becomes true. This shows that jmp follows button 8 and that the other held buttons do not set it.